The primary lamp monitoring difference updater fails to compile: the filtering step reads the primary value and red lamp deactivation by name from each projected entry, but those entries carry no such names. Nothing in the solution builds until this is fixed, which blocks the ongoing comparison report work. The intended behaviour, dropping entries whose values are the defaults, must stay as it is.

In both projections, for changed nodes from Property1 and default nodes from Property2, the Select builds a tuple from diff.SignalGroupNumber, diff.ColorType and the results of GetPrimaryValue and GetDeactivationValue. C# infers element names from member accesses but not from method calls, so the first two elements get names but the two method-call results end up as Item3 and Item4. The following Where calls IsDefault(diff.PrimaryValue, diff.Deactivation), and those members do not exist on that tuple. The named type on the declared List variable does not help, because it applies only when ToList's result is assigned, after the Where has already been checked against the unnamed tuple.

I could make the Where read Item3 and Item4, but that is fragile and hides the meaning. Naming the elements PrimaryValue and Deactivation inside the tuple literal matches the names the declared list type already uses, so the code reads the same from start to end and the conversion stays trivial. Behaviour does not change. A test should still pin it down: given differences where one side has the default primary value and deactivation, those entries are missing from the matching list, and entries that are not default keep their signal group number and colour type.